GetConfig and UpdateConfig in the config business class each start by copying the tableName parameter into a local strTableName and then use only that copy. The alias adds nothing and makes readers look for a reason to keep two names for one value. I want both methods to use the parameter directly, with no change in behaviour: the same quoting of the table name, the same sqlite_master existence check, the same column sync, table creation, reads and updates. This is part of a wider tidy-up of redundant locals across the client code.

Right now both GetConfig<T> and UpdateConfig<T> begin with string strTableName = tableName; and use strTableName everywhere after that. That covers building quotedTableName by doubling double quotes, building the sqlite_master lookup by doubling single quotes, and passing the name to SqlLiteHelper.CheckColumnExists<T> and SqlLiteHelper.CreateTable<T>. Neither method reassigns the local or changes it in any way. It is a plain alias for the parameter, so a reader has to track two names for one value.

The fix is to delete the alias in both methods and use tableName wherever strTableName is used now. The other approach I see is to keep the local and instead compute the null-coalesced name once, since (strTableName ?? string.Empty) appears twice in each method. That would change more than I want. CheckColumnExists and CreateTable currently receive the raw value, possibly null, not the coalesced one. If I coalesced up front and passed that along, a null name would reach the helpers as an empty string, which is a behaviour change I haven't reviewed against the helpers. A straight rename keeps exactly the same values flowing everywhere.

Edge cases stay as they are because the expressions are identical apart from the identifier. A null tableName still becomes an empty quoted identifier in quotedTableName and an empty literal in the sqlite_master query. Names containing double or single quotes are still doubled in the right places. The raw tableName, null included, still goes to CheckColumnExists and CreateTable. The first-use path still creates the table and returns new T() in GetConfig, and still creates it from the passed model in UpdateConfig. I should keep the explanatory comments above quotedTableName and the existence query as they are, because they still describe the code correctly. The unfiltered update that writes to every row is not in scope here.

Nothing outside this file depends on strTableName, since it is a method local, so no callers need changes. The same kind of cleanup is happening elsewhere: the process-kill loop iterates Process.GetProcesses() directly, the RestSharp callers use response.Content instead of a content copy, and QueryGameServerInfo drops its data alias for info. I'll keep this change limited to the alias so it stays as easy to review as those.

For tests, nothing new is needed, but the existing behaviour is worth checking. GetConfig on a missing table should create it and return a default T. GetConfig on an existing table should return the stored values. UpdateConfig on a missing table should create it holding the model's values. UpdateConfig on an existing table should change the stored values. A table name that contains both a single quote and a double quote should still be found by the existence check and work through the quoted queries. Those cases would catch any slip during the rename, such as a missed occurrence that leaves a reference to a name that no longer exists and fails to compile.